Several enum members referenced in the event queue, and across the rest of the game code, do not line up with one shared set of names for card grade, shop item type, chess-man order and user type. The same concept is spelled differently from file to file, so the project does not build cleanly, and checks like "lowest grade", "no reward" or "first place" are hard to trust. Every reference should use one consistent vocabulary so the grade-up queue, weekly ranking popups and app-review trigger keep their intended behaviour.

In the event queue, the grade-up scan adds a deck card to listIssueGradeUp when it has a nation, is tagged for level-up, is at MB_CARD_GRADE.LV_0 and IsLevelMax() is true. The weekly world and friend ranking coroutines treat a result as real only if rewardType is not MB_SHOP_TYPE_ITEM.INVALID and rewardAmount is positive. The app-review logic compares myRanking with MB_CHESSMAN.CHESS_0. The other files show the same drift: P1 and USER1 for the first order; OWNER, DEVICE_MYSELF, USER_TYPE_MINE and even MB_CHESS_TYPE.USER for the local player; Grades.GRADE_E and GRADE_OF_PUB for card grade; COIN for gold. None of these agree with one another.

I am not adding aliases or casts at each call site. Instead I am moving every reference onto one canonical name per concept: ORDER_0 for the first chess-man order, LOCAL for the local user, NONE for "no shop item", and the MB_CARD_GRADE grades. Aliases would keep the ambiguity alive. Here that means LV_1, NONE and ORDER_0.

The risky part is meaning rather than spelling. The card check moves from LV_0 to LV_1. I still need to confirm that LV_1 is the base grade the grade-up flow expects; otherwise max-level cards will silently stop being queued. NONE must be the value the ranking-result parsing actually stores when there is no reward. ORDER_0 must mean first place for myRanking, since both review conditions rely on that.

Tests should pin down three cases:
- A nation-deck card tagged for level-up, at the base grade and at max level, lands in the grade-up list.
- A weekly result with rewardType NONE or a zero amount shows nothing.
- A single-player, four-player game finished first sets appReview_canShowAppReview.